The level scene that tests load lacks the tutorial hint object that real levels carry. Because of this, the training test has to create its own TrainingInLevel and hint by hand. The scene should include the hint, so tests use the same wiring the game does.

LevelScene.Build sets up the ball with its aiming pieces, the cannon, the floor, and the finish with a FinishPointer. It has no TrainingInLevel. The training test in ServicesTests works around this. It creates a loose "TrainingInLevel" object under null, adds the component, and sets its "hint" field to an inactive "Hint" object, also created under null. That object lives outside the level root, so it is not part of the scene the host loads. I want the level scene itself to own it. I'll add a "TrainingInLevel" child under root with the component, and give it an inactive "Hint" child, assigned to "hint". This goes before root.SetActive(true), so the component probably wakes with its field already set. The test can then read the hint through TrainingInLevel.i. Whether that static gets assigned on activation still needs a look.

The summary comment should also mention the hint. Several test classes each define their own Field helper. I'm moving it into GameRun, where Click can use it too. The test should pin down that the hint starts inactive and that the in-game menu is hidden before time passes.